A medical group safe sent by the server shows up in the app as an ordinary team space, not as a medical safe. The server's MEDICA_GROUP type should be recognised, and PasswordSafe should stop being a separate type and count as the private safe.

In the SafeTypes enum, MedicalSafe, HealthSafe, Medical and MEDICA_GROUP already share the value 4. But the mapper in the session code only matches PRIVATE, MAIL_IN and INBOX, and anything else falls through to USER. So a MEDICA_GROUP safe from the server is treated as a team space. I'll add a MEDICA_GROUP case to that switch that returns MedicalSafe, and update the enum's doc comment to list it among the strings the mapper reads. PasswordSafe is the only member with value 5, and nothing maps a server string to it. I'll make it an alias of Private (value 0), like the other caller names. That is cheaper than keeping a sixth type that nothing produces.

Any code that compared against 5 or stored that integer still needs a look. Tests should pin down that a MEDICA_GROUP safe maps to the medical type, that unknown strings still become USER, and that PasswordSafe equals Private.